Transfer requests from the client (delete, new upload/download, resume) still carry the client's own device ID and, for new transfers, the local job ID as a client request ID. These duplicate what the client is already known by and can disagree with it. Requests should carry only the transfer details: project, operation, path, size, password or offset, and the checksum where there is one.

Right now `DeleteAsync` builds a `TransferRequest` with `RequesterDeviceId = State.DeviceId`. The connect step in the job flow does the same when it calls `/api/transfers/{id}/resume`, tagging the `ResumeRequest` with `RequesterDeviceId`. When it posts a new transfer to `/api/transfers`, it sets `ClientRequestId = job.Id` and `RequesterDeviceId` as well as `Sha256`. Every outgoing request therefore describes who is asking, on top of what is being asked for. Requester identity probably should come from how the client is already known rather than from a field the client fills in. I plan to drop these initializers and keep `Sha256 = job.Sha256`, because the checksum is real transfer data. Everything after the post stays as it is: storing `TransferId`, `Transport` and `Checkpoint`, then `SaveState`.

The edge case I need to check is retrying a new transfer. `ClientRequestId = job.Id` may be what lets the server spot a repeated create after a lost response. Without it, a retry before `job.TransferId` is saved might create a second transfer. Resume requests already name the transfer by id, so they are not affected. The request types probably keep these properties, so nothing else fails to compile. Tests should check that delete, create and resume payloads no longer include these fields, that `Sha256` is still sent on create, and that a retried create does not leave two transfers behind.